When a DTC entity is copied from another instance, the copy loses the flags that record whether the status byte captions and the failure-type byte texts have already been translated. The copy should keep those flags, so translated text is treated the same way as in the source.

The copy logic in this DTC entity, in the Torronix.ApciPlus.Tea2Plus.Entities namespace, copies DtcStatusByte, DtcStatusByteCaptions and DtcFailureTypeByteTranslatedTexts from the other instance. It clones Snapshots and ExtendedDatas and resets FailureComponent to null. It does not touch DtcStatusByteCaptionsAreTextsTranslated or FailureTypeByteTranslatedTextsAreTextsTranslated, so a copy probably falls back to the default for each flag. The result is that the copied caption and text collections no longer agree with the flags describing them. Downstream code may then translate text that is already translated, or skip text that still needs it.

The fix is to assign both flags from the other instance next to the collections they describe. A deep copy is not needed because they are plain values. FailureComponent should still be reset as it is now. I also need to check whether other copy paths, such as Clone or serialization, skip these flags the same way. A test should set both flags to non-default values on a source instance, copy it, and assert that the copy has the same values.